When a QuickBooks bill-payment push fails, in both the check path and the credit path, the diagnostic logging that runs on failure can throw. This happens when the returned bill-payment object or the error text is missing. The exception then hides the real sync error and stops the user-facing error message from being built. The failure branch should always log what it can and report the original error. It should add the company-file hostname only when the error really is the hostname-parse case.

In both failure branches, one in the bill-payment check sync and one in PushQbBillPayment_Credit, the code traces the raw request, then `retBillPayment.Checkpoint`, then the row count of `dtBillPay`. After that it builds "Sync Error: " + strTemp and calls `strTemp.Contains("The hostname could not be parsed")`. The row-count trace already guards against null with `?.` and `?? 0`. The checkpoint read and the Contains call do not. A failed add is exactly the case where `retBillPayment` may never have been assigned, or where `strTemp` may be null. A NullReferenceException thrown inside the error handler then replaces the real error.

The minimal fix is to use null-conditional access in both places. `retBillPayment?.Checkpoint` simply concatenates as empty when the object is null. `strTemp?.Contains(...) == true` treats a null message as "not the hostname case", so the HostName suffix is skipped and the generic message is still built. I keep the string concatenation as it is, because "Sync Error: " + null yields "Sync Error: " without throwing. An alternative would be an early `if` guard around the whole block. But the row-count line already sets the null-propagating pattern, and wrapping the block would drop the other useful traces.

The same unguarded checkpoint read appears in the receive-payments failure trace (`retVal.Checkpoint`) and in GetQbBillPayments (`retValue.Checkpoint`). Both should get the same `?.` treatment so the logging is consistent. A test should drive each failure branch with a null return object and with a null error string. It should confirm that no exception escapes, that the message starts with "Sync Error: ", and that the HostName suffix appears only when the text contains the hostname-parse phrase.